Continuing from a finished race throws away the new score when the placing is worse than the stored one, and rival penguins can break on levels whose waypoints are numbered unusually. A one-digit last waypoint, or a low waypoint missing from the start, makes their script fail. The score should always carry over, and rivals should still race and finish on such levels.

The rule test for continuing currently expects the stored score, 500, to survive when the stored place is 2 and this race is 3rd. That matches the continue button, which writes both the place and the score only inside the better-or-first branch. I am moving the score write out of that branch so the race's score is always saved, while the place keeps its "first or better" rule. The test's third case therefore has to expect 600 instead of 500, and its name should say the score is always kept.

The rival test only removes wayPoint5 today. I am extending it to cover the other layouts. The enemy script reads the last waypoint's number with Substring(8, 2), which throws on "wayPoint9". Reading the whole suffix fixes that. When a looked-up next waypoint is missing at start, the script now falls back to the last waypoint. I am also counting a rival in enemiesFinished only on its first pass through the last waypoint. A second trigger would otherwise push the count past 3, and the WaitUntil equality checks would probably never be met.

The test retags wayPoint10 and wayPoint9 to make a one-digit last waypoint and waits for all three rivals to finish. It then renames wayPoint2, waits 15 seconds, and asserts that the enemy controller printed nothing during the whole test.